The inventory tests hand the player items with Game.Give and Drop. That skips the ways a new game actually provides them. A new game now puts a silencer in the supply crate, and a supply pack, a magic box and a book at the campsite. The tests should get these items the way a player does, so they check that the world really supplies them.

Right now the firearm-modifier test calls Game.Give(68, 1). The supply-pack test gives items 65 and 66 outright. The book test drops item 64 at the player's feet. Each test conjures its item, so none of them would notice if the new game stopped providing it. Other suites are moving the same way, with grenades, the jacket, the sleeping bag and the antivirus coming from the supply crate and stones from the campsite. These tests should follow suit.

For the modifier I loot the supply crate with Game.LootSupplyCrate and let its silencer be the modifier. For the pack and the box I walk to Game.Campsite and then assert that Amount(65) and Amount(66) are both 1. That makes a missing item fail clearly at that point, and the count of items held "before" opening still covers the rest. The book test also walks to the campsite. Its existing wait, the check that Amount(64) is 1 and the check for one more pooled skill point stay as they are, so the test still pins down that picking up the book grants the point.